The level timer code has two misspelled identifiers: the per-star flag array is called `isNeedHidding`, and the FreezeTime factor in the timing coroutine is called `cooldownMultiplyer`. Both are private to this class and easy to mistype or skip in a search, and they look sloppy next to the correctly spelled `isNeedAnimating` and `isNeedAlert`. Please correct the spelling of both names. The timer, the FreezeTime handling and the star-hiding order must behave exactly as they do now. This is a naming cleanup only, with no change in behaviour.

Two names are misspelled. `isNeedHidding` is a bool array that starts as all true. It gates the three star-hiding branches: once `levelTime` reaches `endCodtitionAmount03`, `02` or `01` and `_levelstart` is set, the code lowers `currStarsAmount`, sets the matching slot false and starts `IE_HideStar`. `cooldownMultiplyer` is a local float inside the timing loop. It is 0 while the FreezeTime boost is working and `CurrentLevel` is above 18, and 1 otherwise. It scales the `dt` added to `levelTime` each loop. Both misspellings are easy to mistype and hard to search for. I plan to rename them to `isNeedHiding` and `cooldownMultiplier`.

The array is a private field with no access modifier, and the float is a local variable, so neither is part of any outside API. That means a plain rename inside this file should be enough. Still, I want to grep the project for `isNeedHidding` in case something reaches it through reflection or a string name. If the field were serialized, a rename could drop saved values. But it is not marked for serialization, and private fields are not serialized by default, so I don't expect a problem. I will confirm it has no serialization attribute before renaming.

`endCodtitionAmount01/02/03` on `TaskManager` is also misspelled. I'm leaving it alone here. It belongs to another class, and renaming it would touch every caller and possibly serialized data, which would turn a local cleanup into a change across the project. The same applies to `_levelstart` and the `Debug.Log` strings.

Behaviour must stay identical. The `if/else if` chain should still hide at most one star per loop, in the order 0, 1, 2. It should still set `currIndex` to 1, 2 and 3. FreezeTime should still stop the clock only above level 18, and `PauseTimer` should still force `dt` to 0. No automated test is really needed for a rename; a successful compile is the main check. If a test is wanted, it should pin down that `levelTime` stays unchanged while FreezeTime is active above level 18 and advances otherwise, and that the stars hide in sequence as each threshold is crossed.